Cleanup of SetupProjectConverter: the loops that match product-info names use a hard-coded bound (10 in one place, 11 in another) instead of following the ProductInfo enum. A value added later would be silently ignored. Names like node2, node3 and pomNode hide their meaning. Parsing results must not change.

Today the row loop takes the first two children of each "row" node, node2 and node3. It casts j from 0 through 10 to ProductInfo and compares node2's text culture-sensitively with the enum name. On a match it adds node3's trimmed text to mValues. There is also a stray test.ToString() whose result is thrown away. A sibling loop uses ii < 11 for the same range, and elsewhere keyRoot falls back to a bare 2. These bounds are magic numbers kept in step with the enum by hand. I plan to bound both loops by a count member placed at the end of ProductInfo. I will rename the nodes to nameNode and valueNode, drop the dead call and inline the trimmed value. The fallback becomes RegRoot.HKLM.

This only works if ProductInfo is contiguous from zero and the count member comes last and equals 11, so j <= 10 and j < count cover the same range. Because the loop stops below the count, a row named after the count member still matches nothing. Duplicate rows still make Add throw. A test should parse rows for every ProductInfo name plus an unknown name and a count-named row. It should check the same entries as before.